The test helpers PostAd and DeactivateAllAds copy the shared admin session into a local variable before using it. The rest of the helpers do not do this, and the alias adds noise without any purpose. Make both helpers use the shared admin session directly, with their behaviour and assertions left unchanged.

Today PostAd stores Admin in a local, posts the ad form through PostWithFile to /Admin/do_Post_Ad, and asserts the local's Path is /Admin/Dashboard. DeactivateAllAds stores Admin the same way, reads /Admin/Active_Ads, and calls Deactivate_Ad for each id its regex finds. Both locals are just aliases. They are worth dropping only if Admin is a single shared, logged-in client, so I still need to check how Admin is defined. If its getter builds or logs in a fresh client on every access, the alias matters. Referencing Admin twice in PostAd would then check Path on a different client from the one that posted, and the loop would run each deactivation on a new session.

If Admin is a stable shared instance, which is probably the case, I use it directly at each call site. That is simpler than adding aliases to the other helpers. Nothing else needs to change. The existing tests that call PostAd and DeactivateAllAds should pass as before. In particular, the Dashboard redirect assertion should still hold after posting.